The keyword-rule query code in this file uses local names that mislead readers. The table-name variable used to build the filter conditions is called `strExchange`, yet it holds `Tables.ProductFamily`. The DataSet that receives the select results in the category, object and product-family lookups is called `dsKeywordRule2`, which reads like a stray copy of `dsKeywordRule`. Anyone reviewing these queries has to stop and trace what each variable really holds. I want names that say what they contain. Behaviour must stay exactly the same.

The filter-building method declares `strExchange` and assigns it `Tables.ProductFamily`. It then passes it as the first argument to every `IDOperativeByCommonID` it adds to `dbcRulesKeywordConditions`. Those conditions are: the return data type when `p_iRuleReturnDataType` is above zero; the pair of `RuleParameters.Order` equal to 1 and `RuleParameters.DataType` when `p_iRuleFirstParameterType` is above zero; and `Like` filters on `Name` and `Category` when their trimmed values are non-empty. Only the condition collection goes to `Load`. Nothing about that logic is wrong. The variable name, though, suggests some exchange table, while the value is the product-family table. That makes it hard to check that every condition targets the table it should.

The three lookup methods share a block. Each creates a fresh DataSet named `dsKeywordRule2`, passes it by ref to `dsKeywordRule.Select` with the select, search and order-by collections, and then assigns `Tables[0]` to the output parameter. That assignment happens only when `objResult.IsSuccess` and the DataSet has at least one table. The methods differ in the output they fill: `p_dtRuleCategories`, `p_dtRuleObjects` and `p_dtRuleProductFamilies`. The "2" suffix says nothing and sits next to `dsKeywordRule`, the object being queried, so the two are easy to confuse. The name `dsKeywordRuleRows` separates the returned rows from the source. `sProductFamily` states what the table variable holds.

The repeated select-and-take-first-table block invites pulling it into a shared helper. The collections built in the filter method but never passed to `Load` also look like candidates for removal. I am deliberately not doing either. The goal is readability with zero behavioural risk. A helper would change the method structure and mix a refactor into what should be a pure rename. Removing the unused collections is a separate decision that would need its own look at intent. The existing comments describe exactly what the code does now, so they stay as written.

The edge cases are mostly about scoping and collisions. Each new DataSet name is declared inside its own `if (objResult.IsSuccess)` block, so using one name in all three methods is fine. I still need to confirm that no other local or field in those methods is already called `dsKeywordRuleRows`, and that `sProductFamily` does not shadow anything in the filter method. Every use of the old names inside each scope must change, including the `ref` argument and the `Tables.Count` check, or the build fails.

Related renames of unclear locals are happening in other files of this area, such as the duplicate-rule flag and the duplicates list. Those are separate, and I am keeping this file to its own renames. I should still search for any remaining reference to `strExchange` or `dsKeywordRule2` in this file so none is left dangling.

Because no behaviour changes, tests should pin down the existing contract rather than anything new. For the filter method, a whitespace-only name or category adds no condition. A non-empty value is passed untrimmed to `Like`. A data type of zero or less adds no return-type filter. A null name or category still throws on `Trim`. For the three lookups, the output is the first returned table on success, and it stays the empty table created at the start when the select fails or returns no tables.